In the fight map, stages on the right side are set up with the left side's hit and destroy effects and sounds. The right side's stages should use the right side's own visuals and audio, so that each side looks and sounds as configured.

In FightMap, the block that builds a right-side stage adds its hp to rightHp, as a right-side block should. But when it sets up the Stage component, it copies hitEffect, destroyEffect, hitSound and destroySound from loadL rather than loadR. This is probably a copy-paste slip from the matching left-side block. The result is that any right-side stage hit or destroyed plays the left side's feedback. That is only noticeable when the two sides load different assets, which may be why it went unnoticed.

The fix is to read all four fields from loadR. I'll keep the block's existing structure and not refactor the two sides into a shared helper, since this is a narrow correctness fix. I'll still check the left-side block to confirm it reads from loadL. A test should load two sides with distinct effects and sounds and confirm that a right-side Stage holds loadR's references while left-side stages are unchanged.